The race scene has no store, none of the lack-of-money, skip-tutorial or network-error dialogs, and keeps its floating tips inside each mode's HUD, which game over hides. The home and race scenes should build the dialogs, store and tips the same way, so gameplay prompts work.

The home scene builds its own dialog manager, its store and a HudTextManger with hp, oil and message HUDText children through a local Hud method. The store builder probably sits in the home scene's dialogs partial as well. The race HUD creates a separate HudTextManger inside every mode HUD, and those HUDs are hidden at game over, so tips vanish with them. It has no store and probably none of the shared dialogs. Gameplay code that asks for the store or the lack dialog has nothing to show.

I am moving the shared pieces into one static builder that both scenes call: the dialogs, the store and the tips. The home scene then adds only its own dialogs, such as police, density, exit and share, onto the returned manager, and it loses its local Hud and Store. In the race scene I call these once, after the mode HUDs are built, at the UI root. The race scene should end up with exactly one HudTextManger. A test should confirm that each scene has one tips manager with hp, oil and message set, and that a store and a lack dialog exist in both.